The test that checks a password change for the logged-in account does not follow the application's real path. It starts the simulated device from the demo SID, which does not ask for account logins. It then builds account security by hand around the session, logs in separately, and gives the view model a mocked session. So it never shows that a device whose SID asks for account logins comes out of the normal build already logged in. The test should start from such a SID, let login happen where the device selector does it with known credentials, and pass the real session to the password dialog.

Right now the test starts a `ServlinkDevice` from `Demo.sid.xml` and builds the session with `Build(..., true)`. It then wraps `result.Session` in a fresh `AccountBasedSecurity`, calls `LogIn` with the "service"/"old pass" credentials, and waits on a `TaskCompletionSource`. After that it builds a `Mock<ISession>` that returns the real identifier and the hand-made security, and gives that mock to `ChangePasswordViewModel`. All this works, but it skips the part that matters. Whether security comes from the SID's security protocol, and whether login happens while the session is being built, is never tested. The mock also hides whether the real session exposes the account security at all.

I want the device to get its security from its SID. So the test writes a small SID into `_sidFolder`. It declares `<SecurityProtocol Type="Account" />` and one integer data item, Trip, with handle 257, and the device starts from that file. The device and the `vxService` keep the same accounts as before. The login itself should happen the way the application's device selector does it. While building, I hook the builder's request for a security login. I log in with an `AccountBasedSecurityLoginOperation` on the device's session, using the known credentials. Then the build continues with security whether the login succeeds or fails. This needs `Build` to accept a builder hook. I still need to check whether that overload and the login-operation type already exist, or whether they have to be added with this test.

I do not want to keep the separate login step and only change the SID. That would leave the hand-built security and the mock in place, and the test would still not cover the code users go through. Because the failure callback also continues, a failed login would not stop the build. It would only leave the session unauthenticated. So right after the build I cast `result.Session.Security` to `AccountBasedSecurity` and assert `IsLoggedInWithCredentials` on the loop. This turns a silent login failure into a clear failure at that point, instead of a confusing one later in the password flow. The cast also checks that the security type follows from the SID.

With that in place, the `Mock<ISession>` goes away. `ChangePasswordViewModel` gets `result.Network`, `result.Session` and the security taken from it. The rest of the test, which waits for the view model to become ready and checks that the device's password changed, should not need to change.